Target behavior switches marked "only without hit" or "only after hit" are not honoured. The target never records whether it has been hit, so a resting target whose only exit requires a prior hit behaves wrongly. Switches should be offered strictly according to whether the target has actually been hit.

Right now, when the current behavior ends, the code builds nextBehaviors from currBehavior.behaviors using the test `!behavior.onlyWithoutHit || !behavior.onlyAfterHit`. That test only checks the two flags against each other and never looks at the target's state, so any switch with just one flag set is always eligible. The root cause is that Target does not remember a hit at all. I'll add a wasHit field and set it at the top of Hit(), before the invulnerable check, because a hit still counts even when no hitpoint is lost. The filter becomes two independent conditions: onlyWithoutHit requires !wasHit, and onlyAfterHit requires wasHit.

Once switches can be filtered out, nextBehaviors may be empty, and indexing with modulo Count would then fail. In that case the code should return and leave the current behavior in place. The test should pin this down: a resting duck whose only exit is after-hit stays put until it is zapped, then moves on.